The follow camera no longer fits the shared camera code. Its leashed step and its interior leash numbers use a leash-numbers record local to the camera class, whose field names (Rise, AimRise, Leash, Arrival, Forward, Height and so on) do not describe the values they hold. Its rescue path calls a normalizing helper by a name the shared math code does not offer. The interior camera should take the shared leash numbers, with names that say what each value does, and keep the same values and behaviour.

StepLeashed unpacks its numbers by position into minSpan, leash, low, high, lift, distance, aimRate, positionRate, aimMost and positionMost. The Interior preset fills the nested record by name, but those names match neither that order nor those meanings. The first value, called Rise, is really the near span. The fifth, called Forward, is really the lift. Height is the distance kept behind. Because the unpacking goes by position, behaviour has been right, but anyone tuning Interior by name would change the wrong value. Other callers across the project appear to be moving to the shared API in this same pass, with renamed flags and parameters. So I am pointing Interior and StepLeashed at Cameras.LeashNumbers, whose fields read Near, Far, OrbitLow, OrbitHigh, Rise, Behind, AimRate, Rate, AimMost and Most, in the same order as the unpacking.

I am not renaming the fields of the nested record in place, because callers would still be tied to a type local to this camera. The nested declaration is probably dead once this is done. I still need to check for other users before deleting it, and whoever passes numbers into StepLeashed must now build the shared type.

The rescue branch also needs SafeNormalize.Of in place of Above. I should check that Of still handles a zero-length back vector without returning NaN. A test should build Interior and confirm each value lands in the slot the step reads: 2 near, 4 far, 0.5 and 2.5 orbit, 1.5 rise, 3 behind, rates 16 and 32, and limits 0.25 and 0.1. It should also confirm that a goal blocked from the aim still gets moved out behind the target.